The websites workflow has to decide whether an owner may add another website on a platform, and whose rights limit a caller's view of a website. The users transaction contract offers neither, so the websites code has nothing to ask. Administrators should be unrestricted; other users capped by their per-platform allowance.

Today this interface only offers UpdateUserTypeSelected, so the websites transaction has no user-side check to ask. I am adding IsAllowed and GetConditionalApiUserId here, in a Websites region, with wide signatures. Those signatures probably match what the websites callers pass, so their call sites stay as they are. The implementation only needs ownerId and platformTypeId. An owner of 0, or one whose role carries the admin flag, is always allowed. Any other owner needs a website_allowances row for that platform whose max_websites is strictly greater than its count of non-deleted websites there. GetConditionalApiUserId just returns the caller's id, because the transactions already let administrators see everything.

Edge cases are a user with no allowance row (denied), deleted websites (not counted) and websites on another platform (ignored). Tests should pin each of these. They should also check an admin, an owner exactly at the limit (denied) and one just below it (allowed). Implementers of the interface need the new members.